The actor class in pbl_bizLibBpm_blb.classes.actions is called BpmActionActor. Its namespace already says it belongs to the BPM actions, so the prefix only repeats it. Rename the class to ActionActor so it matches the shorter naming used elsewhere. The XML element and type names must stay the same, so stored or exchanged documents still read.

Right now the class is declared as BpmActionActor, and its parameterless constructor has the same name. It carries XmlRoot "bpmActionActor" and XmlType "BpmActionActor" in the galdevio namespace. I am renaming only the C# type and its constructor to ActionActor. I keep both attribute values as they are, so the serialized form stays the same and existing XML still deserializes. Changing those values would break saved documents. The Role property still has type BpmActionActorRole. I leave that alone for now, though it probably deserves the same treatment later.

Every reference to BpmActionActor across the project needs updating, and I still need to check them. While in the file I am removing the using directives for sessions, business.cases and patterns.common.query, which probably nothing here uses. A test should serialize an ActionActor with a UserContact and a Role. It should then confirm that the root element is still bpmActionActor in the same namespace, and that an older document round-trips into the renamed class.